The business-layer fetch methods for the person/certificate typed view pass their filter to the adapter's FetchTypedView wrapped in an explicit cast to IRelationPredicateBucket, even though the variable is a RelationPredicateBucket created a line earlier. The same redundant cast runs through the other query classes in the BLL, and some of them cast the typed view to DataTable as well. The noise makes these many near-identical methods harder to read and review. I want those calls written without the needless casts. Every fetch must keep the same filters, top count, sorter and flag, so query results do not change.

Each fetch method in this class follows one pattern. It builds a RelationPredicateBucket. It adds one CompareValue predicate on the field that matches the method, such as SoHoSoGocCu, ThoiHan, NgayBatDau, Expr1, GhiChuTrang1 through 4, ThayDoiTrongQuaTrinhSuDung or XaId. It adds a second predicate on TrangThai equal to bStatus. Then it calls da.FetchTypedView with entity.GetFieldsInfo(), the entity, the bucket cast to IRelationPredicateBucket, iTop, sorter and true. A finally block follows.

The cast does nothing. RelationPredicateBucket implements IRelationPredicateBucket, so C# converts it implicitly. The compiler will pick the same overload with or without the cast, as long as no other FetchTypedView overload fits a RelationPredicateBucket better. I probably need to confirm that against the adapter base before I strip the cast everywhere. With one overload taking the interface in that position, the emitted call is identical. In the related typed-view classes another call already passes `filter` with no cast while the surrounding code builds the same kind of bucket. That suggests this form compiles and binds as expected.

I could add a helper that builds the two-predicate bucket and runs the fetch, which would remove most of the repetition. I won't do that here. It changes every method's shape, and it is a separate refactor from clearing the noise. Going the other way and declaring the variable as IRelationPredicateBucket would also drop the cast. But it differs from how the sibling classes are written and gains nothing. Dropping the cast at the call site is the smallest edit and matches the pattern across the BLL.

The work is not limited to this file. The QryDangKyThua and QryDangKyRung query classes have the same `(IRelationPredicateBucket)` casts on `bucket` and `filter`. In QryNhaGiayChungNhan the typed view is cast to `(DataTable)` before being passed in. A typed view derives from DataTable, so that upcast is just as redundant and should go in the same sweep. I'll search the BLL for both cast patterns so none are left half-cleaned. I'll leave the predicate construction, the field indexes, the iTop and sorter arguments, the trailing true and the try/finally disposal exactly as they are.

Overload resolution is the one edge case that matters. If some adapter type has a FetchTypedView overload taking a concrete RelationPredicateBucket, or something equally specific in that slot, removing the cast could change which method runs or make the call ambiguous. The same applies to the DataTable cast if an overload takes the typed view's own type. A clean build across the whole solution will show any ambiguity, and a glance at the adapter's overload list settles which one is chosen. Null filters are not affected, since removing an upcast does not change the value passed.

Tests should pin down that behaviour is unchanged. For a few representative methods, for example the SoHoSoGocCu and XaId fetches, I'd check against a known dataset. The returned typed view should hold only rows whose field matches the argument and whose TrangThai equals bStatus. The row count should respect iTop, and the order should follow the sorter. If characterization tests already cover these methods, they should pass unmodified. Otherwise a quick comparison of generated SQL or result rows before and after gives the same assurance.